The new tests for small level mechanics, such as the illusory wall and blot-out zones, need a fully set-up warrior. That warrior's Start plays music on the Sound object, and its effects play at the camera's listener. The setup for both already exists in the sound tests, but it is private there. The new tests should reuse it so they do not keep their own copy.

SoundTests has two static helpers. MakeSound(int effectSources) builds the "Sound" object with two music groups and two effects, one of them pitch-varied. Listener() makes a "Main Camera" with an AudioListener. Both are private to SoundTests. A second test class that builds a warrior needs both objects in the scene, because the warrior plays music on Sound in Start and plays effects at the listener. Without them those calls probably have nothing to play on.

I could copy the helpers or move them into GameTest. Copying would let the two copies drift apart. A shared base helper is a larger move for two callers. Making both helpers internal is the smallest change, and both test classes are in the same assembly. Nothing inside the helpers changes. The new warrior helper calls SoundTests.MakeSound(2) and SoundTests.Listener() first. The existing sound tests should keep passing with no change.